The view-centering code in the live monitor casts the result of an integer division by two to int, even though the result is already an integer. This clutter suggests a conversion that isn't happening. Tidy the code so intent is clear, with no change to behaviour.

In the branch that widens the view, viewCenter is computed with an explicit (int) cast from a double expression, so it is already an int. Halving it with viewCenter / 2 is integer division in C#, and the result is already an int. The extra (int) around that quotient does nothing. The same redundant cast appears in the posY adjustment of the else branch. A reader could easily think some floating-point rounding is being handled there when it isn't. The truncation really happens earlier, in the cast that produces viewCenter, and also in the integer halving itself.

I'll drop the cast in both places and leave everything else alone. That includes the double arithmetic used to compute viewCenter, because there the casts do matter. Integer division truncates toward zero both with and without the cast, so odd values of viewCenter give exactly the same posX and posY as before. No test should change. A check that uses the 1600×900 example from the comments would still pin down posX growing by 7.